The Worksheet menu lets me step to the next or previous worksheet, split and delete views, but there is no way to close the worksheet I am looking at from the menu or the keyboard. Nor can I see which worksheets are open and jump straight to one. With several worksheets docked as tabs this is slow and easy to get lost in. I want a close command with the usual Ctrl+W shortcut at the top of the Worksheet menu, and a list of the open worksheets at the bottom of that menu, with the active one checked, so I can pick any of them directly.

The designer code for the main form builds the Worksheet menu through AddMenuItem. It holds Next Worksheet (Ctrl+PageDown), Previous Worksheet, Next Cell, the two split commands and Delete View, each with an image from the project resources. None of these closes the active document or lists the open ones. The menu is fixed at design time, but the set of open worksheets changes at run time, so a static item cannot cover the list.

For closing, I add a Close Worksheet item first in the menu, with the tab_remove image and Ctrl+W, followed by a separator that keeps it apart from the navigation commands. Its handler, in the form's code file, asks GetActiveWorksheet for the current one and calls Close only when it is not null, so pressing Ctrl+W with nothing open does nothing. Ctrl+W probably needs a check against other shortcuts in the project so it does not clash.

For the list, I add a named separator, worksheetListSeparator, after Delete View, and hook DropDownOpening on the Worksheet menu. I could keep a list of menu items up to date on every document open, close and rename event. Rebuilding the list each time the menu opens is simpler and cannot go stale. The handler removes everything after the separator, then adds one item per entry from GetWorksheets, using TabText as the label and the worksheet as the Tag, and checks the one that equals the active worksheet. Clicking an item activates its worksheet. Because the separator is kept as a field, its index marks where the fixed part ends, and the clean-up never eats the commands above it. If no worksheets are open, the separator stays at the bottom on its own, which looks slightly odd but is harmless. The new fields for the close item and the separator go next to the other Worksheet menu fields.

A test should check several things. Opening the menu twice must not double the list. Closing a worksheet must drop it from the list the next time the menu opens. Exactly the active worksheet must be checked. Clicking an entry must bring that worksheet forward. Ctrl+W must close only the active worksheet, and must do nothing when none is open.